When a non-incremental Gains & Losses import runs, the existing Gains & Losses records are deleted before anything checks whether the import can actually happen. If the import file is missing, or the brokerage name isn't one we know how to parse, the user gets an error message and their data is already gone. The delete should only happen when the import will actually proceed.

Right now the method deletes all Gains & Losses rows whenever `Incremental` is false. Only after that does it check `File.Exists` on `ImportFileName` and switch on `BrokerageName`. A missing file shows the "does not exist" error and an unknown brokerage falls to the default message, but by then the table is already empty. The comment even admits the default case runs after the delete. The fix is to add the same two conditions to the delete guard, so a non-incremental import only clears the table when the file exists and the brokerage matches one of the handled cases.

I could restructure everything so the delete sits inside each switch case. That would repeat the delete five times, though. Instead I'll add a small helper listing the supported brokerage names: "E*Trade", "TradeKing", "TD Ameritrade", "Interactive Brokers" and "CSV (See User Guide)". The catch is that this list must stay in sync with the switch labels, including exact case. I'll also fix the comment. A test should check that a missing file or an unrecognized brokerage leaves existing rows intact, while a valid non-incremental import still clears them.